The visible-date computation in the chart code casts originX and finX to double before passing them to AddSeconds, even though both already appear to be doubles given the IsNaN checks. This is part of a broader clean-up of redundant casts across the solution. It should read cleanly with no change in behaviour.

Right now the code computes originX and finX from the pan offset, the picture width, the period in seconds and the zoom. It checks each with double.IsNaN, and when the value is valid it calls debutPeriode.AddSeconds((double)originX) or AddSeconds((double)finX). Otherwise it falls back to debutPeriode or finPeriode. Both variables are passed to double.IsNaN, so they are almost certainly doubles already, and the casts do nothing. Dropping them is the same kind of tidy-up going on elsewhere, such as the (bool) wrappers and the doubled (double)(double) casts. I only drop the casts and leave the NaN fallbacks, the try/catch and the arithmetic as they are.

I should confirm the declared types of originX and finX before I remove anything. If either turns out to be float or decimal, removing the cast would still compile, because an implicit conversion exists for float, or it would become a compile error for decimal. No new test is needed because the behaviour stays the same. An existing check should still confirm that firstVisibleDate and lastVisibleDate come out the same for a sample pan and zoom.